Toggling the show/hide password button on the text field control can lose what the user just typed, or carry over a stale value into the swapped field. The text should survive every toggle, in both directions, exactly as entered.

The toggle handler keeps a reference to the current TextField, then sets Type, which puts a different NSTextField or NSSecureTextField instance in TextField. Only after that does it read StringValue from the old instance, through the secureTextField pattern variable in one case and through previousTextField in the other. By then the old field has probably been taken out of the hierarchy or lost first responder. If the user was still typing, the live text most likely sat in the field editor and may not be committed, or may be cleared, by the time it is read. So the copy can bring over an empty or stale value.

I will read the StringValue once, before the switch and before Type changes, and assign that single value in both cases. The case order stays the same, with NSSecureTextField checked first because it derives from NSTextField. Tests should type text, toggle while the field is still focused, and check that the new field shows the same text. They should do this in both directions and over several toggles, including with an empty value.